The drawing scene is mostly unusable. Dragging on the screen draws nothing, so no stroke or mirror image appears. The Settings button in the top bar does nothing, and the settings panel's buttons cannot be tapped. The panel also does not re-place itself after the screen rotates. Undo's cleanup of duplicate stroke counts also drops the most recent entry.

Dragging should draw a stroke with its mirror in free-form or straight mode. Settings and Back should open and close the panel. Each panel button should change the mirror, line mode, snapping or graph lines. This matters because these are the app's core functions.

The draw component has OnGUI, the panel coroutines and helpers such as resetAllColors, placeSnappers, switchIt and updateDiagGraphLines. It has no per-frame input handling. Nothing reads mouse presses, so no stroke is ever passed to lineA and lineB. Nothing checks whether Screen.width / 4 changed, so the panel is never re-placed after a rotation. In OnGUI the last top-bar button is drawn as "Back" or "Settings", but the result of GUI.Button is ignored, so gui2Big never flips and updateGui2 never runs. I will make that button toggle gui2Big and start updateGui2(false). The button bar stays the job of OnGUI.

For input I'm adding Update. It compares Screen.width / 4 with lastButtonWidth and starts tryGUIAgain when the value changes. On press, mouse y is flipped to GUI coordinates. A press above buttonHeight only clears doDraw, so the OnGUI buttons still get it. If the panel is open, the press goes to a panel handler and does not draw. Otherwise doDraw and firstDraw are set, and the current piece count from lineA is stored in linesMoniter.x. While the button is held, the pointer goes through ScreenToWorldPoint at cameraDistance. A new point is only handled when it differs from lastPos. In free-form mode every point calls setNext on both lines, with the mirrored point through switchIt. In straight mode only the first point calls setNext. Later points move the end through setLastLinePos2, so a straight stroke stays one piece. On the first point the snappers are placed and set up with 0; on release they are set up with 1. Release resets both lines, stores the new count in linesMoniter.y and pushes it onto lineNumbers for undo. Release is gated on doDraw, so a press on a button never pushes a phantom stroke. draw1 gets the same guard.

The panel is built from 3D objects with TextMesh labels, not IMGUI, so taps need a ray from theCamera through the pointer. I find which child of the active panel was hit: gui2 in advancedMode, gui3 otherwise. In advanced mode, index 0 toggles both axiis. Indexes 2 and 3 flip axis.y and axis.x, update the "x Sym"/"x" and "y Sym"/"y" labels, and flip the example line's scale. Index 4 toggles switchTheTwo and rotates the example to exampleLineTurnVec or back to zero. Index 5 toggles drawStraight, and index 6 toggles snapping, each with its label. The example line is the last child of gui2. In simple mode, indexes 0–3 choose one mirror setup, reset the colours and turn the chosen background green. Indexes 4 and 5 act as a two-way line-mode toggle through resetAllColors(gui3, false), and only when the tapped side is not already selected. Index 6 toggles the graph lines with its label and colour. A miss returns early. Every hit ends with updateDiagGraphLines.

deleteDuplicateLineNumbers has a bug. Its condition requires j-1 >= 0, so temp[0], the old top, is never pushed back and the newest stroke's count is lost. I'm changing the check to keep the entry when j-1 < 0, or when it differs from the entry above it. [3, 3, 7] should then become [3, 7], and I'll fix the doc comment to match.

One edge case is a tap on a panel child whose index has no handler, such as advanced index 1. It falls through harmlessly, but still reapplies the example scale and calls updateDiagGraphLines.

Tests should pin several behaviours. A drag should give the same number of pieces on lineA and lineB, with mirrored x. Undo after a second stroke should bring back the earlier piece count, and Clear should empty lineA, lineB and snapperHolder. Pressing Settings should move gui2 into place. Taps on the panel's x, x=y, graph lines, snapping and line-mode buttons should change axis, switchTheTwo, snapping, drawStraight, the labels, the example's scale and rotation, and the axis objects.